The cursor script in this class is hard to read. Almost every condition and assignment carries a redundant cast: bools are cast to bool, enum values are compared through int, float literals are cast from int, and a texture choice is cast to the type it already has. This noise hides the cursor-state logic, such as when the Look cursor appears and when an open collectable cursor closes. I want the script cleaned up to ordinary C# so it reads plainly, while the cursor's behaviour, the texture shown for each state and the spin and system-cursor handling stay exactly as they are now.

The script runs the custom mouse cursor. Start hides the system cursor, sets the state to Normal and assigns the texture that GetCursor returns. The update logic handles clicks. Holding Mouse0 turns CollectableOpen into CollectableClose. It turns Normal into Look, but not on the "__loadpage" level, and only when the intro camera animation is not playing, spin mode is off and no dialog is open. Releasing the button turns Look back to Normal. In the update logic, the texture is swapped only when cursorState differs from prevState. Another method sets the cursor position from Input.mousePosition with z set to 2. The spin and mouse-mode toggles set flags and renderer state.

The trouble is only how it reads. Expressions that are already bool are wrapped in (bool). Enum comparisons are wrapped the same way, or in one place both sides are cast to int. Literals such as (float)0 and (float)2 are cast for no reason, and the ternary in GetCursor is cast to Texture2D. None of these casts changes a value. They make conditions like the Look check in the update logic hard to parse, because the parentheses pile up.

So I will strip the casts and leave everything else alone. Each removal has to keep the type and the meaning. The int literals 0 and 2 convert to float without loss, both in the Vector2 constructor and in the z component. Comparing the enum directly gives the same result as comparing the two int values. Both branches of the spin ternary are probably fields of type Texture2D, and GetCursor's return type already demands that; I need to confirm that normalCursor and spin are declared that way, or the code will not compile without the cast. The bool casts on Input.GetKey, Input.GetKeyUp and the negated flags do nothing. I will not restructure the branches, for example by merging the empty load-page branch into the condition or turning GetCursor into a switch. That would be a change in behaviour review, not a readability cleanup, and the empty branch with its comment documents the rule on purpose.

The cases to watch are the compound Look condition and the load-page branch. Once the casts are gone, the three negated checks must stay joined by && in the same order, so short-circuiting still means the intro camera is checked before the spin flag and the dialog query. The load-page check must still come first, so a held click there does nothing. The ternary keeps its orientation: normalCursor when spinMode is false, spin when it is true. The existing comments still describe the code accurately, so I keep them.

Nothing outside this class should need to change. Public method names and signatures such as ActivateSpinMode, DeactivateSpinMode, UseNormalMouse, UseCustomMouse and GetCursor stay the same, so callers are unaffected. The casts did not depend on any project-specific type behaviour, assuming CursorState is a plain enum; I will check its declaration to make sure it has no operator overloads.

A test, or a careful manual check in the editor, should confirm the following. Holding the mouse in Normal state gives Look only outside the load page and only with the camera idle, spin off and no dialog open. Holding in CollectableOpen gives CollectableClose. Releasing in Look returns to Normal. GetCursor returns the matching texture for every state, and returns spin for Normal when spin mode is on. The toggles set Screen.showCursor and renderer.enabled to the same values as before.